The cloud encryption key window opens with both key boxes empty, even when a key is already stored. Loading a key from a file also leaves them empty. Pressing OK then works on blank boxes instead of the current or loaded key. Both boxes should show that key.

The constructor converts dataMAMP.CloudEncryptionKey with basicconverttodec into datax.FirstCode and datax.SecondCode, then sets DataContext = datax. The file-load path puts the same text into both codes so that the equality check in OK_Click passes. None of this reaches the screen, because tbFirstKey and tbSecondKey are password boxes. Their Password property takes no binding, so the view model values never get into the boxes that OK reads. I could write an attached property to make Password bindable, but that adds plumbing for one window.

Instead I'll add a small ShowCodes helper that copies FirstCode and SecondCode into the two Password properties. I'll call it in the constructor after the codes are filled, and again after the file load sets them. The conversion may probably return null, so I'll fall back to string.Empty. A test should check that with a stored key both boxes hold the converted value on open. It should also check that after a file load both boxes hold the loaded text, and that OK then finds them equal.